When a player name longer than 18 characters is looked up, it is cut down to its last 18 characters. The start of the first name is lost, and the split into first and last name goes wrong. Long names should keep their first 18 characters instead.

Right now `FindPlayer` shortens any name over 18 characters with `Substring(PlayerName.Length - 18, 18)`. So a 20-character name loses its first two characters. After that the name is split on spaces into name1 and name2, and name1 starts part-way through a word. I'll take `Substring(0, 18)` instead and fix the comment to match.

The check is strictly greater than 18, so a name of exactly 18 characters is still left alone. Cutting at the front can still chop the last word, so name2 may be partial. That seems a better loss than mangling the first name. Quote characters are trimmed only after the cut, so they still count toward the 18.

While I'm in here, the multi-word join calls `string.Join` with a char separator. I'll pass the string `" "` instead, probably because the char overload isn't available on every framework the project may build for. The player-database loader has the same join and needs the same fix.

Tests should cover three cases:
- a 20-character name keeps its first 18 characters
- an 18-character name is unchanged
- "A B C" still splits into "A B" and "C"